The events report data source no longer builds: the calls that read and write its filter list and its filter-parameter list fail to compile because the compiler can no longer settle which collection serializer applies. The other events-related sources need to build with the alarm service's new events protocol window. The fix must not change what gets written to or read from the stream, or saved projects with events reports stop loading.

Right now the serialization code hands _currentFiltersList and m_parameters to CustomSerializerHelper.ReadCollection and WriteCollection and leaves the element type to inference. Those calls are what break the build, along with the same pattern in the graphical element that serializes m_filters. The cause is probably a change elsewhere in the project: maybe another overload, or a second generic shape of these helpers, which leaves inference from a List argument ambiguous or lands on the wrong candidate. That graphical element also has to fully qualify Helpers.NormalizeRect as Ralvatix.GraphicEngine.Helpers, which points the same way: new names are now visible and clash with old ones.

The smallest fix is to state the element type at each call site, FilterInfo for the filter lists and FilterParametersInfo for the parameter list. That pins each call to the intended generic method without touching the helper or renaming anything. Casting the arguments or reworking the helper's signatures would spread the change further and could affect other callers. The exact cause of the ambiguity in CustomSerializerHelper still needs a look, to confirm the explicit generic form resolves to the same method as before.

The layout stays as it is: Version, then the column names, the filters, the start and end times, and unification. The parameters are written last, with a null list replaced by an empty one first, and they are read back only when version equals 4. A test should round-trip a populated filter list and a parameter list through WriteCollection and ReadCollection. It should also cover a null m_parameters, to check that the bytes and the deserialized values match what the earlier code produced.